When an object with AnimatorResetter is disabled and enabled again, its animator parameters and layer states come back as defaults instead of the values they had beforehand. For example, a "speed" float set to 3 is lost. The original pose should still be restored, but parameters and the current state of each layer should survive the round trip.

Right now this method first calls Init if needed. Then, when a cache exists, it applies the cached transforms and calls Animator.Rebind. Only after that does it read each entry in m_Parameters and, per layer, GetCurrentAnimatorStateInfo into m_LayerStates. Rebind resets the animator's parameters and states, so everything captured afterward is the reset value. The comment claiming this order is intended describes exactly the bug.

The fix is to reorder rather than add anything. I capture parameters and layer states first, while the animator still holds its live values. Then I apply the cache and rebind. The pose restore still precedes Rebind, so the animator keeps binding against the original pose rather than the animated one. The null checks on cache and Animator stay as they are, and the capture comment needs rewording. A test should set a parameter and step, then disable and enable, and assert that the parameter value survives and that the child transforms return to their cached pose.